The test for the slow and fast time buttons builds its own small scene with made-up object paths. It never touches the real HUD, where the buttons sit on the crash screen. A broken prefab or a wrong path in the game would go unnoticed. The test should open the game scene, show the crash screen and press the buttons there. The colour-cycle test is wordier than it needs to be and should check the cycle in one clear step. This is part of making the test suite shorter and closer to the real game.

Right now TimeControlButtons_SetTheTimeScale_AndReleaseWhenDisabledWhileHeld uses SceneBuilder to make a "Hud" object with two TimeControlButtons and a TimeScaleController. So it only proves the components work in a layout I wrote by hand. I want the test to load build scene 1 with SceneManager.LoadScene and switch the HUD to HUDManager.Screen.Crashed. Then it can look up "HUD/CrashScreen/Slow" and "HUD/CrashScreen/Fast" with Host.FindByPath. The rest of the test, with the pointer events, the recorded scales and the disable-while-held case, should keep working against those real objects. I still need to check that HUDManager.instance is set right after LoadScene under this host, with no Host.Run in between, and that the crash screen's buttons are active once GoToScreen has run. Other tests are moving in the same direction, sharing open and tap helpers and checking that we are back in the main scene through a base class.

For the colour cycle, the test now calls a local AssertColour helper three times, stepping 0.25 s, then 1.25 s, then 0.5 s, with timeScale at 0. I would rather do a single Host.Step(1.75f). That is one second towards green and then three quarters of the way back, so I expect (0.75, 0.25, 0). It shows the cycle runs both ways and ignores timeScale. Once that check goes, the helper has no other use and can be deleted. I will compare the whole Color with Assert.Equal, so I need to check that this comparison tolerates float rounding in the lerp.